Web-services settings can currently be pointed at Staging or Development servers by setting the PnPWebServicesServer environment variable. Shipped builds should always talk to the Production server, so that a stray environment setting on a user's machine cannot redirect the application to non-production services.

Today the private constructor of WebServicesManager reads the PnPWebServicesServer environment variable. It parses it case-insensitively into ServerType and falls back to Production only when the variable is unset, empty or unparseable. Because of this, any machine with that variable set to Staging or Development silently switches servers. The ServerType enum exists mainly to support that switch. I could keep the enum values and simply stop reading the variable, but then Staging and Development would remain selectable through other code paths. The cleaner fix is to shrink the enum to Production only and make the constructor empty, so Production is the only value Server can hold. The System import then becomes unnecessary.

Other code probably references ServerType.Staging or ServerType.Development, for example URL mappings or switch statements. That code needs a look and must be trimmed, or it will not compile. I also need to check how Server gets its value once the constructor no longer assigns it. A test should confirm that WebServicesManager.Instance reports Production even when PnPWebServicesServer is set.